When the report is filled from the main driver control, the D1 section's fifth checkbox (S5) never gets its value, so it shows wrong on the generated report. The main driver's S5 answer should appear like the other D1 sub-checkboxes.

In this block, r9XX.SetValue copies checkbox states from mainDriverControl into the report in groups. The group of D1S2, D1S3, their P1/P2 variants and D1S4 is passed twice in a row, identically. The second call adds nothing, and nowhere in this sequence is C.CHECKBOXD1S5 passed. That looks like a copy-paste slip: the duplicate was probably meant to handle S5 and was never edited. I'll turn the duplicate into a call with just C.CHECKBOXD1S5, rather than adding a third call and leaving the duplicate in place.

I still need to check that C.CHECKBOXD1S5 exists as a constant. I also need to check that SetValue accepts a one-element array, since the CC2R/KPAOC and D1/EBE1/D1S1 groups already show it takes arrays of different lengths. The later mainInfringement branch stays as it is. A test should set S5 on the main driver control and confirm the report's S5 checkbox reflects it in both the checked and unchecked cases. It should also confirm the D1S2–D1S4 values still come through.